The steel member design parameters component still hands its boolean "length is relative" input straight to the member-group design parameters, which probably now expect an explicit choice between relative and absolute length units. The component should keep accepting the same boolean input and produce design parameters that say clearly whether lengths are relative or absolute, so existing definitions keep working.

Today the component reads `lcmMajLength` and passes it as the first argument to `SGSteelMemberGroup.SGSteelMemberDesignParams`, together with the effective-length factors, the bracing values, `loadTop` and a new `SGSteelMemberRestraints` built from the cast restraint integers. The design parameters probably now take an `SGSteelMemberGroup.SGMEMBERGROUPUNITS` value rather than a bool, so the raw flag no longer fits. I could change the component's input to an integer or enum, but that would alter its interface and break saved definitions that wire a boolean into it. A small conversion at the call site keeps the input as it is: true maps to `Relative` and false maps to `Absolute`. I need to check that this direction matches the input's description, since reversing it would quietly swap every length from a fraction to an absolute value.

Everything else in the call stays the same: the restraint casts, the unwrapping of `irt` and `irb` with `ConvertAll`, and the output through `GH_SteelMemberDesignParams` on index 0. Any other places that build these design parameters from a bool probably need the same mapping and still need a look. A test should pin down that a true input produces `Relative` units and a false input produces `Absolute` units on the output parameters.